Clicking a link that should open in the default browser fails when the browser's HTTP open command in the registry holds an executable path without quotes, such as a path followed by " %1". It also fails when no browser command is registered at all. The link should open in both cases, so users can still reach the page from the application.

GetDefaultBrowser reads the HTTP open command from the registry and keeps only the text between the first pair of double quotes. With an unquoted value, IndexOf returns -1. The first Remove then removes nothing, and the second Remove is called with -1 and throws. The code also never closes the registry key, and it calls browser.Trim() without keeping the result. In the launch routine, FileName is set to whatever GetDefaultBrowser returns and the URL goes in as Arguments. When no key exists the browser is null, so Start has nothing to run.

I plan to branch on whether the trimmed value starts with a quote. The quoted path keeps the current extraction. For an unquoted value I take everything up to the first space. That breaks an unquoted path that itself contains spaces, but without quotes there is no reliable way to tell where the path ends. I will assign the result of Trim and close the key once its value has been read. When the browser is null, I set FileName to the URL itself and leave Arguments empty, so the shell association handles it. Another copy of this routine needs the same treatment. A test should register a command of the form path plus " %1" without quotes, click the logo, and check that the browser receives the logo link without any error dialog.